The error-handling code that classifies HTTP and WebException failures still refers to many status codes by raw numbers, such as 429, 506 and 507 for HTTP and 1, 3 and 8 through 20 for WebExceptionStatus. The names live only in trailing comments. This is hard to read and easy to get wrong, because a mistyped number compiles silently. I want every status that has a named member in the framework to be referenced by that name. Which errors count as server errors, user-presentable or ignorable, and which message is shown, must stay exactly the same.

This class in GenericConnector.ErrorHandling answers a few questions about an exception. Is it a server error? Is it something the user should see? Can it be ignored? Which localized string describes it? For HttpRequestException-style status codes and for WebException statuses it compares against a mix of named enum members and bare casts like (HttpStatusCode)429 or (WebExceptionStatus)11. The message lookup switches on the int value, with case labels such as "case 1: // NameResolutionFailure" next to labels like (int)WebExceptionStatus.ConnectFailure. Only the comments tie the numbers to their meaning, and they don't always appear. The 506 comparison in the server-error check carries no comment at all.

Casts like these were probably written because the named members were not available on whatever API surface the project once compiled against. So before changing anything I need to confirm that the current target framework exposes HttpStatusCode.TooManyRequests, RequestHeaderFieldsTooLarge, VariantAlsoNegotiates and InsufficientStorage. It must also expose the full WebExceptionStatus set, including PipelineFailure, ProtocolError, CacheEntryNotFound and the two RequestProhibitedBy members. If any of them is missing, the build fails, which at least means I can't ship a silent behaviour change. I'll check the project's target before relying on it.

My approach is a pure rename: each literal becomes the enum member with the same underlying value. I considered leaving the int switch in the message lookup and only fixing the boolean checks, but then the two halves of the class would disagree in style. The switch labels can take (int)EnumMember because that is still a constant expression. Switching directly on the enum instead of on an int would be a bigger change. It would also make the one code without a member awkward, because 444 would then need a cast in a case label anyway. So I keep switching on (int)ex.StatusCode and convert only the labels.

The edge case is HTTP 444. It has no HttpStatusCode member, so it stays as (HttpStatusCode)444 in the user-presentable check and as case 444 in the message switch. The comment above the switch currently cites 429 and 507 as codes without a member. Once those become named, that comment is wrong, so it should cite 444 instead. The number comments like "// 0", "// 6" and "// ServerProtocolViolation" become redundant once the names are written out, so I drop them. I need to check each value carefully: 429, 431, 506 and 507 map to the four HTTP names above, and WebExceptionStatus 1 through 20 map one-to-one to their members. A wrong mapping here would either move an error into a different category or produce a duplicate case label. A duplicate label would at least fail to compile.

Nothing outside this file needs to change, since no signatures or resource keys move. The StringResources entries such as Http429, Http506 and RequestProhibitedByProxy are used exactly as before.

Tests should pin behaviour, not spelling. For each WebExceptionStatus value from 0 to 20, the server-error, user-presentable and ignorable checks should return the same results as today. ServerProtocolViolation should be the only server error and RequestCanceled the only ignorable status. The same goes for HTTP 429, 431, 444, 506 and 507: the classification should hold, and the message lookup should return the matching StringResources entry. That includes 444, which still goes through the numeric path.